The power-up buttons on the level screen don't lead anywhere. Tapping one should use the power-up if the player owns it, offer it for coins if they own none, and follow the tutorials on levels 3 and 4. Tests should then reach the purchase popup by tapping, not by setting it up by hand.

The in-game window's mediator currently leaves everything to InGameState, the tutorial service and the settings panel's mediator, and PowerupPanel exposes no click handlers. So, probably, the only test of buying a booster is BoosterOfferIsBoughtWithCoins. It sets StoreModel.CurrentPurchase to the RemoveOne offer, calls ShowPowerupPurchasePopup directly, then checks for 400 coins and three RemoveOne. That test skips the real entry point. Once the panel raises a click event and the mediator decides between using the power-up, giving the tutorial's free one, and opening the purchase popup, the test only duplicates a path that players never take.

I'm moving that coverage into the level tests. There, tapping RemoveLine with none owned should buy it for coins and leave 400 coins and three owned. Tapping again should use one and drop the count to two. The new test also needs to check that level 3's tutorial power-up can be used without owning one. It should check that level 4's SwapTwo comes free through the UI tutorial step, and that the tutorial ends after it is used. Once that test exists, I delete the shop one.